This file in FProjectTask no longer compiles. Some of its using directives name things that are not static types, or that no longer resolve. It should build against the current FCollector.DataStruct layout without changing any behaviour, because the broken imports block the whole project build.

The file imports FCollector.DataStruct with `using static`. Elsewhere in the solution FCollector.DataStruct is imported as an ordinary namespace, and `using static` only accepts a type, so that directive is the compile error. The same header also imports FCollector.MSC and statically imports FSurvey.FDriftSurvey. Both probably either fail to resolve or feed nothing this file uses. I want to replace the static import with a plain namespace import and drop the other two, rather than pile up aliases or fully qualified names to work around them.

Before I drop FDriftSurvey, I still need to check whether any of its members are used unqualified in this file. If some are, I qualify those calls instead. Bringing in the whole DataStruct namespace could clash with names from the NPOI imports or with the Timer alias. The alias stays, so `Timer` should keep resolving to the WinForms timer. Other files need the same DataStruct import, and the IFlowSys imports elsewhere are becoming `using static`. The check is a clean build with unchanged runtime behaviour.